The relay-setting code in this board driver is hard to read. The bit mask for a relay lives in a one-letter variable, `p`, and each byte update is spelled out as a cast of an OR or AND expression. The sibling relay driver is being tidied at the same time, so the two drivers should read the same way. The goal is clearer names and shorter byte updates that make the relay-to-bit mapping obvious at a glance. Behaviour must not change: every relay number and on/off value has to set or clear exactly the same bits in sw2 to sw5 as it does today.

Today the handler starts `p` at 0x01 and shifts it left by the relay's offset within its byte. Relays 1–8 go to sw5, 9–16 to sw4, 17–24 to sw3 and 25–32 to sw2. An argument of 1 or more ORs the bit in; anything lower ANDs it out with the complement. The shift count is cast to byte first, for example `(byte)(relay-1)`. Each write is `swN = (byte)(swN | p)` or `swN = (byte)(swN & ~p)`. None of this is wrong; the name `p` just says nothing, and the casts hide the intent. The sibling driver is moving to `relay` and `mask` with compound operators, so I'm using the same words and shape here.

I'm renaming `p` to `mask`, dropping the cast on the shift count, and using `|=` and `&= (byte)~mask`. I need to be sure this keeps the exact same behaviour. Compound assignment on a byte inserts the narrowing conversion implicitly, so `sw5 |= mask` equals the old cast form. The complement still needs its explicit byte cast because `~` promotes to int. For the shift, C# takes an int shift count modulo 32. So `(byte)(relay-1)` and `relay-1` give the same shift for every relay from 1 to 32. They also agree in the odd case of relay 0: 255 and -1 both reduce to 31, the int result is 1<<31, and that narrows to 0 in the byte. That means no bit changes either way. Whether relay 0 can actually reach this branch depends on how it is parsed earlier, which I should check rather than assume.

The comparison `>= 1` and the nesting of `bRet` checks stay as they are. Tests should pin the mapping, for example relay 12 sets 0x08 in sw4. They should also cover both ends of each byte, such as relays 1, 8, 9, 25 and 32, and show that turning a relay off keeps the other bits in its byte and that relay 33 changes nothing.